On the K-factors and penalties form, several controls do nothing. Hovering over the Save/Close or Output buttons brings up no drop-down list. Picking an entry in the F/U identity combo has no effect. Changing the sequence sort radios (level, number, title) or the pilot sort radios (number, name, nationality) leaves the order as it was. The menu-state timer and the drop-list hide timer do nothing when they tick. The handler routines are all still in the code but nothing calls them, so the form is only partly usable. Each control should respond again as it is meant to.

Each of these routines is a plain private Sub: ComboFUident_SelectedIndexChanged, Set_Menus, ShowSaveList, ShowOutputList, Timer_DropList_Tick, Rad_Level_CheckedChanged and Rad_SortPnum_CheckedChanged. None has a Handles clause. Unless something calls AddHandler for them, the events fire and nothing listens. The bodies look complete. ShowOutputList, for example, already shows OutputList and attaches its MouseLeave handler. The code is fine; it is just never reached.

I could wire them up with AddHandler calls in the form's Load. The rest of the form, though, uses Handles clauses on the Sub. The other partial files of Frm_KfactorsAndPenalties are getting the same treatment: Btn_Truncate_Click gets Menu_DelFigs and Ctx_DelFigs, Timer_MaxK_Tick gets Timer_MaxK, ShowRegPilotsMsg gets Timer_NoPilot. Keeping one style means each binding sits right next to the code it runs. It also avoids double subscription if a Load-time AddHandler were ever added next to one of these.

A few clauses need care. Rad_Level_CheckedChanged should handle Rad_Level, Rad_Number and Rad_Title, because it passes all three to SequenceComboSort. Likewise, Rad_SortPnum_CheckedChanged should cover Rad_SortPnum, Rad_SortPname and Rad_SortNat. CheckedChanged fires on both the radio being unchecked and the one being checked, so each handler runs twice per click. That is harmless for a re-sort, but worth knowing. Set_Menus and ShowRegPilotsMsg take no parameters, and VB's relaxed delegates let a parameterless Sub handle Tick, so their signatures can stay. ShowSaveList and ShowOutputList go on MouseMove, not MouseEnter, matching their MouseEventArgs parameter. ShowOutputList already returns early when OutputList is visible, so repeated moves don't re-show it. ComboFUident_SelectedIndexChanged exits early when NotNow is set, so it stays quiet while NotNow is set.

For this to compile, every named control has to be declared WithEvents in the designer: ComboFUident, Timer_SetMenus, Btn_SaveClose, Btn_Output, Timer_DropList and the six radios. That still needs checking. I should also search for any existing AddHandler on these same events, which would otherwise make the handler run twice. Timer_SetMenus and Timer_DropList also need to be started somewhere for their ticks to matter. That is probably in Load or the mouse-move handlers, but I should confirm.

For testing: hovering over Btn_SaveClose and Btn_Output should pop up the matching list, and Timer_DropList should hide it once the mouse leaves. Each sort radio should reorder ComboSeq or the pilot list as it should. Choosing an F/U identity should act only when ComboFUident is enabled and Lab_Total is above zero. The menu state should refresh on each Timer_SetMenus tick.